Several amount and rate setters in the DATEV XML 5.0 factory throw validation errors on valid values. Whole numbers, values with fewer decimals, values below 1, and anything formatted on a German-culture system are rejected. Valid values should always pass, so export doesn't fail on ordinary input.

Each setter turns the value into a string and checks it against a regex that requires a dot and a fixed number of decimals. The discount amount setter calls plain ToString(), so it uses the current culture. On a German system that gives a comma, and it drops trailing zeros, so "12" or "12,5" never match the \.\d{2} part. The four-decimal setter formats with "#.00#", which gives two or three decimals, so it can never satisfy \.\d{4}. The "#" in front also drops the leading zero, giving ".50" for 0.5. The six-decimal setter has the same leading-zero problem, and its anchored pattern needs either 0 or a digit from 1 to 9 before the dot.

The fix is to format each value to match its pattern: "0.00", "0.0000" and "0.000000#", with commas swapped for dots. The leading "0" keeps the integer part for values below 1. Tests should cover 0, 0.5, whole numbers, negatives and a German culture for each setter. The six-decimal format can still print a seventh decimal, and the anchored pattern would reject that, so the value type and the rounding there still need a look. Other setters in the project may use the same formatting and should be checked too.